Saving the weight settings to the CSV fails whenever a floor or wall type row has no load list set. The save throws, and the file is left half written and still open, so it can't be saved again or read back. Rows without loads should save with an empty load list. A failed save should never leave the file open. The numbering written for the wall section also clashes with the floor section, because the maximum is tracked wrongly and reset between sections.

The save routine opens a StreamWriter on 重量設定.csv with the default encoding and append off. It writes the floor section and then the wall section, and calls fs.Close only at the very end. For each row of typeoffloor and typeofwall except the last it calls ToString on Cells[2].Value, and the floor comment even warns that a null value throws there. When that happens the exception skips the Close, so the file stays open with partial contents. I will switch to Convert.ToString, which turns null into an empty string, so the Split gives a single empty entry and the row saves with no loads. I will also wrap everything after the writer is created in try/finally so Close always runs. A using block would also work, but try/finally keeps the existing fs variable and its layout untouched.

The running maximum has a second problem. Inside the inner loop, max is compared with memory. But memory is only assigned when a match sets check, so max can follow a stale or missing value rather than the floorparm_id[g] being examined. I will compare against floorparm_id[g] directly in both sections. Before the wall section, max is reset to 0 today. Instead I will carry it forward as max + n - 1 before n goes back to 1. That way the wall numbering probably continues after the floor section instead of overlapping it. I still need to check how n is advanced in the floor loop to confirm this offset is right.

A test should save with a floor row and a wall row whose load cells are null. It should confirm there is no exception, that an empty load list is written, and that the file can be reopened afterwards. A second test should check that the wall section's computed maximum is above the floor section's values, and that read_weightsetting still reads the header and rows back correctly.